The main window's file-tree code no longer fits the rest of the window. It still calls helpers and views that are being retired: link tracking, the Office and About panes, the old PDF view, and an eligibility check for cut that differs from rename and delete. Clean this up so the window builds against the current helpers. The Settings button should open the PDF editor. Cut should refuse exactly the entries that rename and delete refuse. The delete confirmation should stop mentioning links. All other messages and prompts should look the same to users.

Today `SettingsButton_Click` puts a `PDFView` into `mainContent`. Next to it sit `btnOffice_Click`, which loads an `XlsxView`, and `btnAbout_Click`, which loads a `ConfigControl`. The editor work replaces that pane with the PDF editor view, so Settings should host that instead. The Office and About handlers go away with their panes. Before deleting them I still need to check that nothing in the XAML wires those click handlers, because a dangling event name would break the build.

Cut currently rejects targets through `CannotBeCut`. Rename and delete use their own eligibility rule, and having a separate predicate for cut means the two can drift: a user could cut an entry they cannot rename or delete, and the paste-as-move would then fail halfway. I'd rather express cut as "any target that is not rename/delete-eligible blocks the whole operation". That keeps the existing behaviour of posting `AppStrings.C` in orange and returning before any item is marked `IsCut`. I could keep `CannotBeCut` as a thin wrapper, but a second name for the same rule is exactly what lets the rules diverge again.

Several helpers get clearer names, and this file has to follow. `PluralFiles` becomes a file-count label, used in the cut, copy and multi-entry paste status lines. `PluralTargets` becomes a name joiner in the delete prompt. `ConfirmTransfer` becomes a confirmation that only asks when something already exists; it is called before a move-paste with `acceptedPaths`, before a single rename and before the multi-rename dialog. The text users see should not change: the same `AppStrings` pieces and brushes go around the calls, and a paste of one entry still posts no status line. What the renamed confirmation checks internally lives elsewhere, and I should read it to make sure the rename callers still cancel correctly through `CancelRename` when it returns false.

The delete prompt currently appends a block listing links that point at the paths, through `FindLinksTargeting` and `FormatLinkList`. It also makes the dialog default to No when any such link exists. Link tracking is being dropped, so that block and the link term in `defaultNo` both go. The remaining rule is that the dialog defaults to No when the delete is permanent or touches flagged entries, and the comment should say exactly that.

Other parts of the window move with this. The tree and clipboard state fields now live in the window's construction part. The context menu loses the additional-destinations entry. The tree build and refresh paths stop calling `UpdateSelectionStatus`. This file must not keep referencing anything those changes remove, and I should search the whole file for leftover calls to the old helper names.

A test should pin down several things. Cut with a mix of eligible and ineligible items posts the orange `AppStrings.C` status and leaves every `IsCut` false. A delete prompt defaults to No only when the delete is permanent or a flagged entry is involved, and a plain recycle delete with no flagged entries defaults to Yes. The copy, cut and paste status strings are built from the count label plus the same string pieces as before. Clicking Settings leaves the PDF editor view in `mainContent`.